Rounding up or down to a step gives wrong results for negative values. Top rounding of -2.3 with step 1 gives -1 instead of -2, and Bottom gives -2 instead of -3. Both modes should move consistently up or down across zero, as they already do for positive values.

In the rounding method, the Top and Bottom cases scale the value by RoundingValue and add a small bias: 0.999 for Top and 0.0001 for Bottom. They then call Math.Truncate and scale back. Truncate cuts toward zero, which only behaves like "down" when the biased quotient is non-negative. For negative inputs it goes the wrong way. Bottom of -2.3 becomes -2.2999, which truncates to -2. Top of an exact -2.0 becomes -1.001, which truncates to -1 and lifts an exact multiple. Replacing Truncate with Math.Floor fixes both, because the bias-then-floor idea described in the existing comments is exactly what those comments assume.

For non-negative values with a positive step, the biased quotient is non-negative, so Floor and Truncate agree and existing results stay the same. Small negatives still work: Top of -0.5 gives 0, and Bottom of -0.0005 gives -1. Round is untouched. Tests should cover negative Top and Bottom cases, including exact negative multiples staying put, alongside the existing positive examples.